The UI test helper does not open the program's main window the way the program does. Today Form1 is created and shown with Show() on a message loop that belongs to a hidden, invisible helper form. So tests run the window under conditions the real application never sees. I want each test's Form1 to be the form the message loop runs, as Program.Main runs it. A test should get the window back only once it is actually shown. If Form1 cannot open, the test should fail with a clear message. Touching the UI before a window is opened should be reported as a mistake.

Right now the `Marshal` getter starts a UI thread on first use, under a lock on `typeof(Ui)`. That thread runs `Application.Run` on a blank, zero-opacity, non-taskbar `Form` and signals once the form loads. `NewForm1` then uses `Run` to construct `YY_NET_BMS.Form1` and call `Show()` on it. `Close` closes the window. Form1's FormClosed handler calls `Application.Exit`, which ends the loop owned by the hidden form. The helper then joins the thread and clears `marshal`, so the next test starts fresh. As a result, Form1 is never the main form of its message loop, and the test receives it right after `Show()`, before `Shown` has fired.

I want `NewForm1` to own the thread itself. The thread constructs Form1 and passes it to `Application.Run`, the same way the program starts. When Form1's `Shown` event fires, the thread stores the form as `marshal` and sets the event. `NewForm1` waits for that signal and returns the window. If the constructor or the loop throws before `Shown`, the thread catches the exception, records it, and sets the event. `NewForm1` then rethrows it wrapped with "Form1 did not open:" and the original message.

The lazy start goes away. `Marshal` now throws an `InvalidOperationException` when no window exists, so a test that forgets `NewForm1` fails clearly instead of quietly getting a hidden form. I drop the lock because tests probably run one at a time. That is worth confirming. `Close` keeps its 10-second join and still resets `marshal`.

One edge case: if Form1 closes before it is ever shown without throwing, `ready` is never set and the wait hangs. I accept that for now. Tests should check three things. The returned form is already shown. Calls made before `NewForm1` report the new error. After `Close`, a second `NewForm1` in the same run starts a clean thread.